Time-zone option strings written with spaces around keys or values, such as "matchcolumn : Zip", are not handled today. Keys with surrounding whitespace fall through the switch unrecognised, and text values keep stray spaces. Readable, spaced configuration should parse the same as compact text.

The parser splits each item on ':' and, when there are at least two parts, switches on keyValue[0].ToLower(). A key with a leading or trailing space, such as " matchdictionary", matches no case, so the option is quietly ignored. The two string-valued options, MatchDictionary (built through TZMapCode) and MatchColumn, take keyValue[1] as is. Any padding is kept, and later comparisons against a dictionary code or column name would probably miss.

I'll trim the key before lowercasing it and trim the values for those two string options. Trimming the whole item before splitting would not help, because spaces next to the colon would remain. The numeric cases go through Convert.ToInt64 and Convert.ToInt32, which I believe already tolerate surrounding whitespace, so I'll leave them alone. Tests should check that a padded key is recognised and that padded string values come out trimmed.